In the Earn Coins screen, tapping the "Link Google Play" offer does nothing useful today. It falls through to the generic path, which only opens a deep link if the configuration provides one. The offer should try Google's sign-in the same way the settings' Account page does. On success it should link the account. On failure it should tell the player the account could not be linked.

Right now State_EarnCoins switches on EarnCoinsManager.EarnCoinsType. Any offer without its own case, including LinkGP, goes to the default branch, which only processes the offer's deep link when one is configured. So Link Google Play has no real behaviour of its own. The settings' Account page already links Google, and I want this offer to behave the same way, not through a deep link. I'll add a LinkGP case that pushes the "AttemptLinkExternal" spinner and starts GoogleAccess.LinkAccountCoroutine on m_Panel. The panel is a MonoBehaviour, so it can run the coroutine. The callback has two outcomes. On success it passes the LoginDetails to Hub.LinkExternalAccount. On failure it shows the "FailedLinkExternalAccountMessage" popup with a Confirm button. In both cases it pops the spinner, so a failed sign-in never leaves the spinner stuck.

The EarnCoins UI test can cover the failure path, because Google's sign-in answers signed out in that environment. The test should click Link Google Play and wait for "The account could not be linked." It should then close the popup and confirm the offer list is back, with the Reward Wheel button present.